When the Vault plug-in runs under Mono, looking up a drawing's vault folder from its local path fails, because the folder walk never matches. That breaks check-in, revision and other commands on the active drawing. Callers of the revision-number helper also want its three outputs without having to pre-initialise them.

The lookup rewrites the working-folder root as "$" and then splits the path on '\' to walk up folder by folder. Callers pass in Path.GetDirectoryName of a document name, and under Mono that gives '/' separators. So the split yields one segment, the walk finds nothing, and the vault path is never found. Converting every '/' to '\' straight after the "$" replacement lets the existing walk run unchanged. Doing it there rather than at each caller covers every entry point at once, including the new Commands.ActiveFile and the test helper AddToVault. A Windows path without '/' comes through unchanged. A test should add a file under a nested working folder, fetch it with getFileIteration and get it back.

GetPrimarySecondaryTertiaryRevisionNumber takes three ref strings, so every caller must initialise them first. Making them out parameters says plainly that the method only writes them. But the method body must then assign all three on every path, including the catch block, or it will not compile. Every call site elsewhere has to switch from ref to out.